The goods-comment screen test checks that a sent comment appears at the top of the list, but it never checks that the comment was actually posted to the server. The test could pass while the server call fails or never happens. It should confirm that the server acknowledged the post.

Right now the test types "颜色不错" into the MsgBox input field and clicks Send. After three frames it asserts that the first child of the scroller shows that comment and the name "Chen Jing". It then reloads with InitCommentData("101") and waits for CommentList.Count == 3. The check for three entries hints that a post happened, but it does not show that the server's add-comment callback ever fired. An optimistic local insert could satisfy the UI asserts even when the bridge never responds.

I'll subscribe a local handler to TbServerBridge._onAddGoodsComment before typing. The handler sets a flag and ignores the state, error, message and id arguments. After the UI asserts, I'll wait on it with s.Until(() => posted) and then unsubscribe, so later tests don't carry a stale listener. The unsubscribe only runs if the wait succeeds, so a failing assert would leave the handler attached; that is worth a look. The handler has to be attached before the click, or a fast response could be missed.